The in-game chat's team channel has no end-to-end coverage. Nothing checks that a player outside a team who tries to speak there is refused with the game's own tip, "您未加入任何队伍，不能发言", or that once the player creates a team, a message sent on that channel appears in the chat window with the team tag and the sender's name. This behaviour should be pinned down so regressions show up.

The in-game test class already drives the UI through the existing helpers: EnterGame, OpenChat, Type with "send", "type" and "click" commands, Until, Tip, Shown, WindowLines and Text. So a new fact can walk the whole flow without new machinery. With no team, I select the team channel through SelectTeamButton_Click, type "集合" into the input and send with SendMesButton_Click. Then I wait for a tip and assert it equals the code's own refusal text exactly. Next I close the chat and open the team panel from the shortcut bar's Team item. I call Creat_Team on teampanel(Clone) (the spelling is the panel's), and wait until Global.mInterClient.mMainCharacter.mGroupMembers has entries, because the team forms asynchronously.

I then reopen chat and send again, and assert the first window line in full. That covers the [00b0f0][队伍][-] tag, the name link for 战神无双 with its colour and brackets, and the ": 集合" body. A full string match catches formatting drift as well as a missing send. The expected name is probably the character the test setup logs in as, so the other files likely need to supply the team creation reply and echo the channel message. I still need to check whether the tip and the window from the first attempt carry stale state into the second.